The dashboard panel has two background workers: one named for burning and one called just `worker`, whose handlers are `OnWorkerDoWork`, `OnWorkerProgressChanged` and `OnWorkerCompleted`. From those names alone you cannot tell what the second worker does, and next to `burnWorker` this makes the code harder to follow. Please give this worker and its handlers names that state their purpose, the erase operation, so it is obvious which background job each handler serves. Behaviour must not change.

The designer-side initialization builds `burnWorker` and a second BackgroundWorker named simply `worker`. It turns on progress reporting and cancellation for it and wires DoWork, ProgressChanged and RunWorkerCompleted to `OnWorkerDoWork`, `OnWorkerProgressChanged` and `OnWorkerCompleted`. A comment there reminds the reader that DoWork runs off the UI thread and that control updates belong in the progress or completion handler. The generic name hides that this worker does the erase. With two workers on the panel, that invites mistakes such as calling RunWorkerAsync or CancelAsync on the wrong one.

This is a pure rename. The field becomes `eraseWorker`, and the handlers become `OnEraseDoWork`, `OnEraseProgressChanged` and `OnEraseCompleted`, matching the `burnWorker` style. I keep the same settings (WorkerReportsProgress and WorkerSupportsCancellation both true) and the same three event hookups. I also keep the threading comment but update the handler names inside it so it stays accurate. I am not merging the two workers or adding a generic dispatch. That would change behaviour, and this task is only about naming.

The renames have to reach every file that uses them. The completion handler in the DashboardPanel partial class moves to `OnEraseCompleted`. The DoWork and ProgressChanged handlers, the field declaration, and any RunWorkerAsync, CancelAsync, IsBusy or ReportProgress calls on `worker` probably sit in other files, and I still need to check those. The compiler will catch anything I miss, because any leftover `worker` or `OnWorker*` reference will fail to build. Apart from a clean build, a test should confirm that starting an erase still reports progress and runs the completion handler, and that cancelling still works.